Two things in the event hub misbehave. First, a sender that calls FireCached many times under the same event name piles up one destroy callback per call, so the object's destroy list grows without bound. Each sender should contribute at most one cleanup per name. Second, a once-action that registers another once-action for the same event while it is running loses that new registration. That registration should survive and fire on the next Fire.

Right now FireCached finds or adds a DestroyCB on the sender and calls AddOnDestroyCB with a delegate that removes evtName from dicCachedEvent. It does this on every call. A sender that refreshes its cached value every frame keeps piling up identical closures. I want to record which sender/name pairs already have a cleanup, using a HashSet of strings built from sender.GetInstanceID() plus the event name. I add the callback only when Add returns true, and the delegate removes the key again when it runs, so the set does not leak entries for destroyed objects. I could scan the DestroyCB's existing callbacks instead, but delegates are opaque and comparing them is fragile, so a key set is simpler. The behaviour stays the same: destroying any sender that cached under the name still clears the entry. Only the doc comment needs rewording.

The once-action bug is an ordering problem. Fire runs the list and only then removes dicOnceAction[evtName]. Anything an action registers for that name during the loop is either appended to the list being iterated, which probably breaks the foreach, or is wiped out by the Remove that follows. Removing the entry before iterating the local list fixes both.

Tests should check three things. Repeated FireCached from one sender adds one callback. Destroying the sender clears the cache and the key. A once-action that re-registers itself runs exactly once per Fire.